Every time a character's parts are recombined into one skinned mesh, a fresh Mesh is created and the old one is never freed. Mesh data keeps building up as players swap equipment. Recombining should reuse or release the previous combined mesh so memory stays flat.

Right now, when several ModelBodyElement parts are ready, the merge collects their meshes, bones and materials. It then assigns render.sharedMesh = new Mesh() and calls CombineMeshes on it. Nothing keeps a handle to that mesh. On the next merge it is simply replaced. Unity does not garbage-collect Mesh objects the way it does managed objects, so each orphaned mesh probably lingers until an asset unload. The fix is to store the combined mesh in a private field, destroy the previous one before creating the next, and then assign it.

Destroying whatever render.sharedMesh currently holds would be wrong. When one part is applied alone, that value can be the part's own shared asset mesh. Tracking only the meshes we create avoids that. The avatar class has the same pattern, so it needs the same field and guard. It might also be worth releasing _CombinedMesh when the object is released, but that still needs a look. A test should repeatedly swap parts and check that the number of live Mesh instances stays constant.